Items assembled in code, rather than loaded from a scene, misbehave. A sub-item's description repeats finishes its heading already defines, or crashes when no heading exists. An empty item's summary is not an empty string. Ungrouping reports a wrong saved quantity, and sub-items turn infinite when the parent has no NbFacto. Building and ungrouping items programmatically should give sensible descriptions and quantities.

The Item constructor copies supplier data from the parent but not _Heading. So a sub-item built in code has no heading, and the description builder reads _Heading.Acabados with no null guard. It crashes, or it cannot drop a finish the heading already lists. I copy the parent's heading in the constructor and guard the lookup: when there is no heading, every sub-item finish not already in the text is appended. _Descripcion starts out null, so an empty item probably yields null rather than "" for DescripcionResumida, and I initialise it to string.Empty. CantidadPerdida reads and writes _Cantidad, though SetCantidadForUnGroup saves into _CantidadPerdida. I point the property at that field. The sub-item division uses _Parent.NbFacto directly, and 0 gives infinity. Clamping with Math.Max to 1 leaves the quantity undivided.

The test builds a heading with a "frentes" finish, a parent with quantity 2 and a door sub-item with quantity 2 carrying frentes plus a handle finish. It also builds a loose item under a headingless parent. It pins down these behaviours: the door lists only the handle, and the loose item lists frentes. A fresh item's summary is "". After ItemUngroup there are two entries, the door keeps 2, and CantidadPerdida reports 2.